The web service task detail model only carries the task, the read-only flag and the scenario suite, so the detail screen cannot bind to what actually defines a SOAP or REST call. That covers the service type, connection choice, URL, HTTP method, request body, specification, logs path, HTTP headers and query parameters. Users need to view and edit all of these. Edits must be refused when the task is read-only, and header rows added, changed or removed in the grid must end up on the task when it is saved.

Today WebServiceTaskDetailModel is a thin holder. Its constructor stores the task, IsReadOnly and ScenarioSuite, and it raises PropertyChanged through OnPropertyChanged, but none of the web service fields are exposed. A view that wants to edit the URL or headers would have to reach into Task directly. That bypasses both change notification and the read-only flag, which is the gap I'm closing.

For the scalar fields I'll add pass-through properties: WebServiceType, UseDefaultConnection, NetworkConnectionId, HttpMethod, Request, SpecificationId and LogsFilePath, plus the address. Each getter reads from Task. Each setter returns early when IsReadOnly is set or the value equals the current one, and otherwise writes to Task and raises PropertyChanged with nameof. Storing on the task instead of in backing fields keeps one source of truth, so saving needs no copy step for these. I'm exposing the address under two names, WebServiceUrl and Uri, both mapped to Task.Uri, because views probably bind under either name. Whether both bindings are really needed still needs a look. Timeout is different: it is a plain model-side setting with a default of 100000 milliseconds for reading the WSDL, and it is not persisted on the task.

The collections need more thought. For query parameters I can wrap task.QueryParams directly in a BindingList. That constructor wraps the given list rather than copying it, so grid edits, additions and removals go straight to the task. Headers are bound through WebServiceHeaderEntryModel so each row gets Enabled, Name and Value with notification. That means the BindingList holds wrapper objects, not the task's own list. Field edits still reach the shared WebServiceHeader instances, but added or removed rows do not. So I'll add GetObjectFromModel, which clears Task.Headers, refills it from the wrappers' Header and returns the task. AddRange assumes Headers is a List, which I need to confirm. For the grid's "new row" to work, the entry model's parameterless constructor must build a fresh WebServiceHeader. The entry model never reports itself read-only, because the grid on the task decides editability.

Edge cases: if task.Headers or task.QueryParams can be null on older or freshly created tasks, the constructor will throw. That still needs a look in the business object. The equality guard means re-setting the same value neither dirties the model nor raises notifications. In read-only mode the scalar setters refuse writes, but the header entries and the wrapped parameter list do not check IsReadOnly. The view must make the grids read-only itself.

Other detail models should offer the same GetObjectFromModel entry point so the editor can save any task type the same way. That covers the fake-execution, Javascript and inbound-message models and a generic variant for configuration details. Some of them simply return Task. The fake-execution model also gains ScenarioSuite and IsReadOnly to match the constructor shape used here. New usings for System.Linq and Almevan.Shared are needed here for Select and HttpMethodType.

Tests should pin down several things. Each setter writes to Task and raises the matching property name. Setters are no-ops when IsReadOnly is true and raise nothing for equal values. Setting either WebServiceUrl or Uri changes Task.Uri. After adding, editing and removing header rows, GetObjectFromModel leaves Task.Headers in the same order and with the same content as the grid. Adding a row to Parameters shows up in task.QueryParams. Timeout starts at 100000.